The floating number popup code is cluttered with redundant parentheses and a needless float cast, which makes the spawn-offset and rise-height logic harder to read. It should be tidied so it reads plainly while the on-screen behaviour stays exactly the same.

Today each floating number starts at a random local offset of up to ±0.8 on x and y, computed as 0.8f minus Random.value times 1.6f. It then tweens upward over 1.0 second with EaseIn to a target that is its start position plus Vector3.up times Random.Range(2, 5). The double parentheses around the offset terms do nothing, because the subtraction is already evaluated before the compound add. The explicit (float) cast and the extra parentheses around the up vector are also unnecessary: multiplying a Vector3 by an int converts the int to float implicitly, so the result is the same.

The one trap is the rise height. I must keep the integer overload of Random.Range. Swapping in float literals would change it from the discrete rises of 2, 3 or 4 into a continuous range, which is a real behaviour change. So I drop the cast but leave the int arguments as they are. A test should check three things: both offsets fall within ±0.8, the upward rise is always one of 2, 3 or 4, and the tween keeps its 1.0 duration and EaseIn method.